Two menu paths misbehave today. Returning to the main or help menu from the tutorial leaves the game in its playing state and possibly frozen time. A multiplayer race result shows only the wifi result buttons and no standings table. Both should behave like normal menus.

In OpenMenu, CameraMenuControl switches on _menu and instantiates the matching MenuUI prefab. The "main" and "help" cases only do that instantiation. When the tutorial's exits arrive here, GameInfo.gameState is probably still the in-play value and Time.timeScale may be paused. So the menu comes up in a state the rest of the game still treats as a race. Before the switch, for those two menus, I set gameState to GameStates.menu and timeScale to 1. I keep this to main and help rather than every menu, because raceResult and the others may depend on the existing state.

For a multiplayer raceResult, only MenuUI[22] (ResultMenu_Wifi) is built, so no placings appear. I also instantiate MenuUI[4], the RaceResult screen with its rows. I deactivate every TouchEvent child in it so that its tryAgain, next and main buttons do not compete with the wifi menu's own buttons. A test should check that after a multiplayer race the rows are visible and only the wifi buttons respond. A second test should check that leaving the tutorial gives menu state with timeScale at 1.